Two things in the app lack end-to-end test coverage. One is the count of users shown on a service card for a signed-in user. The other is that after browsing media news items and going back, the Home page's popular services list still loads. Regressions here would currently go unnoticed.

The test class already drives the app through scripted taps as a signed-in user and as a guest. Nothing covers a signed-in user tapping the number-of-users row on a service card. That tap opens a web view, so I want a test that signs in, opens all services, picks Student Graduation Attestation, taps row_numberOfUsers, and checks that the webView's HTML ends its body with a number. I match a regex of digits before the closing body tag, not an exact count, because the count probably changes with store data between runs.

The media test taps through two news items and leaves the app on a detail page. I extend it to go back and tap Home, then assert that viewpopular lists 5 items. That catches the case where leaving the news flow leaves Home's popular list empty or broken. The count of 5 is what I expect the seeded data to give, and it should be confirmed against the home page.